In GrassManager.GeneratePatch, the local that holds a freshly instantiated grass prefab is named `tiles`. That name is misleading because the object is a single grass patch, not a set of tiles. Rename it so the method reads as what it does, spawning and setting up one patch. Placement, scaling and the Grass settings must stay exactly as they are now.

GeneratePatch picks a random prefab from grassPrefabs and instantiates it. It parents the result under parent and places it at a random point in a width-by-depth rectangle centred on this object. It then sets owner, scale (0.25 to 0.4), localScale from that scale, and maxGrassSize (0.8 to 1) on its Grass component. All of that goes through a local called `tiles`. The name suggests several tiles or a tile grid, while the method name and the comments talk about a single patch with one Grass component. That mismatch is the only problem.

I will rename the local to `patch` everywhere in the method. I am keeping the logic untouched: same random calls in the same order, same repeated GetComponent<Grass>() lookups. Caching the component would be a reasonable cleanup, but it is a separate change and I want this one to be purely a rename. The variable is local, so nothing outside the method depends on its name and no other file needs to change. A compile plus a quick play check that patches still spawn, parent and scale as before is enough. There is no behaviour change for a test to pin down.